The drop-down cell editor used by the grid has an unreadable class name, a long string of capital letters that says nothing about what it is. Anyone reading the grid code, a stack trace or a debugger's type list cannot tell that this is the combo box shown inside grid cells. The class, with its constructor and finalizer, should have a clear descriptive name that identifies it as the grid's cell combo box. Behaviour must not change at all: same base class, same pop-up forms, same resource release. The work also has to update every place in the project that refers to the class.

This class derives from ListBoxTemplate and is built with the main form, true, and GmsManager.ListBoxTyp.GdxDropDown. Its doc comment says it is a drop-down field whose editable or pick-only style is kept as the inner field's ReadOnly flag, with a pop-up list inside the host form. Its empty constructor is for the grid, which sets the view, kind and index afterwards. So it is the combo box editor for grid cells. Its name, BIBPAIPAAKHAMPGOELJDOBKPHCODEKPNLNGH, says none of that, and it is the first thing anyone sees when they hit it.

I'm going with CellComboBox. It describes the role the comments give it, a combo box living in a grid cell, and it reads well wherever the grid constructs it. I could also rename the fields like GMJKPHBPIDGANONGMNBDBIGIEFLJNKDHJJHE (the pop-up Form) and OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK (the GdxPage), and the nested helper it builds. I'm leaving those for later so this stays a plain type rename that is easy to review and unlikely to break anything. In C# the constructor and the finalizer must share the class name, so both get renamed with it. The NoInlining attributes stay as they are, and so do the base call and the ReleaseResources(false) call in the finalizer.

The rest of the work is outside this file. The grid code that creates this editor, and anything that casts to it or checks its type, has to use the new name. I'll let the compiler find those for me. I also need to search for any place that uses the type name as a string, for example reflection, serialization or logging, because the compiler won't catch those. I don't know of any yet, so that needs a look. The namespace stays CNGHFCKELHEHGCLNEIEBNHDHAGEPFMKPCBLA, so no using directives need to change.

Tests should confirm that nothing changed in behaviour. A grid cell that uses the drop-down should still open its pop-up list inside the main form. Switching between editable and pick-only should still follow the ReadOnly flag. Disposing the editor, or letting it be finalized, should still release its pop-up forms. A build with no errors is the main check that every reference was updated.